Several files in the RevitExport.GALMEDEX export code still carry using directives that are no longer needed or that point at namespaces being reorganised. This file's imports need to be cut down to what it actually uses, so it builds cleanly against the restructured project.

This file imports Autodesk.Revit.DB.Structure plus three GALMEDEX-suffixed namespaces: Revit2GFCCore.GALMEDEX, RevitGeometryUtil.GALMEDEX and NORMERIXRevitAPI.GALMEDEX. Elsewhere in the same effort, code is moving to namespaces without the GALMEDEX suffix. For example, one sibling file switches from GLDRevitAPI to NORMERIXRevitAPI and drops Structure. So these imports are probably stale, or will fail to resolve once the suffixed namespaces are gone. A sibling file with a similar using header gets the same trim. My plan is to delete only those four directives and leave the rest alone: System.Windows.Forms, Plumbing, ExtensibleStorage, the UI namespaces, Revit2GFCControls, Revit2GFCModel and RevitExport.GALMEDEX.Electric.

I'm removing the imports rather than repointing them to the unsuffixed namespaces. Repointing could bring in ambiguous type names. I still need to check whether anything in the body relied on a type from those namespaces, such as a Structure type like StructuralType or a geometry helper. If so, I'll fully qualify that use. The real test is that the project compiles with no unresolved names.